The message dialog code is hard to follow. Its locals have one-letter names like q and r, and the "details" link opens a dialog class whose name suggests configuration while it really shows a web page. Readable, accurate names are wanted so maintainers can reason about the dialog flow without guessing.

ShowMessage turns the "empty" details text into null, builds a MessageDialog, picks smallFont or largeFont for messageLabel, and shows it modally with or without an owner before disposing it. Its locals are named q and r, which say nothing about their role. OnDetailsLinkClicked creates a ConfigurationDialog from the details field and shows it. Judging by how the other controllers pass it addresses such as a company or help URL, that class is really a web-page viewer, so calling it a configuration dialog misleads readers. I'll rename the locals to details and dialog and use the class under the name WebPageDialog.

This is a pure rename, so behaviour must not change. The empty-text check, the font choice, the owner branch and the Dispose call all stay as they are. The class rename must reach every caller, including the controller handlers that open help and company pages, or the build breaks. There is no new logic to test. A build plus a quick check that the details link and the help page still open is enough.